The dish gift (present) panel in the auto-order UI crashes with a null reference or index error in several situations. It happens when a dish's present rules contain no active rule (PresentFlag "Y"), and when a rule has no spec set. It also happens when an existing gift has no matching rule, and when the selected gift cannot be found among all dishes. These are ordinary data conditions, not errors, and they should not take down the ordering screen. The panel should quietly do nothing, or fall back sensibly, so staff can keep ordering.

Right now, the method that builds the current gift takes the first active rule by indexing into a filtered list at position 0. That throws as soon as every rule for the dish is inactive. Next it looks up the gift dish. When that dish has more than one spec, it calls Trim on rule.PreSpec. The dish lookup itself already treats an empty PreSpec as "any spec", so a null PreSpec is plainly expected, and that Trim call will throw on it. Further down, the already-given count adds up Base from the rule matching each existing gift. It calls Equals on a.PreSpec, which can be null, and then reads .Base off FirstOrDefault with no null check. In the detail-selection path, the dish is found with SingleOrDefault and then used as if it were always non-null.

My fix is to guard each of these points rather than rework the flow. For the active rule, I'll use FirstOrDefault and return early when nothing comes back. That matches the early return a few lines above for an empty rules collection. I'll apply the spec prices only when PreSpec is non-null, so a rule without a spec leaves the shared AllDishes entry alone. In the given-count loop, I'll compare against PreSpec coalesced to an empty string. When no rule matches, I'll fall back to the current rule's Base, so a gift with no matching rule still uses up a sensible amount instead of crashing or counting as zero. In the detail path, I'll return when the dish is not found, before anything on currentPresent is changed.

One thing still needs a look: SingleOrDefault can throw if several dishes match, and that is separate from the null case. Tests should cover rules that are all inactive, a null PreSpec on a dish with several specs, an existing gift with no matching rule (its count should use the current rule's Base), and an unknown gift dish in the detail selection.